In the pipe-marker print path, the local variable that holds the supply-size dialog is named `pPreview`, as if it were a print preview. It is actually an instance of `frmSupplySize`, the dialog where the user picks supply width, length, overlap and printer. The misleading name makes this block harder to read and invites mistakes when someone edits the print flow or compares it with real preview code. The variable should be renamed to something that clearly refers to the supply-size dialog. Behaviour must stay exactly the same.

When the pipe-marker tab is selected, this branch creates a `frmSupplySize` and keeps it in a local called `pPreview`. It sets the landscape flag from `rbLandscape` and seeds `NewWidth` from `m_DocHeight`. It also passes `DocHeight` and `DocWidth` and wires up the `SetupPrintLetter` and `SetupPrintMaxLength` delegates. If `ExtendedPrint.IsPrinterSupported` accepts the chosen printer, it overrides `NewLength` and `NewOverlap` with the extended defaults. After an OK result it saves the printer name as `preferredprinter`, through `SaveMono` or `Save` depending on the runtime. Then it branches on `Method` and builds a `PrintDocument` with either the per-letter or the max-length setup.

There is no functional bug here; the problem is naming. The `p` prefix and the word "Preview" suggest a `PrintPreviewDialog`-like object, but everything read from it is dialog state: the sizes, the overlap, the method and the printer settings. A reader following `pPreview.PrinterSettings` may reasonably wonder whether a preview has already been rendered. I want the name to say "supply size form". I'll use `frmSS`, which follows the `frm` prefix the class name itself uses.

I am choosing a plain rename over a larger refactor. I could pull the dialog configuration into a helper, or pass the dialog object into the setup methods instead of four separate values. That would change signatures that the delegates `frmSupplySize.SetupPrintSignDelegate` probably depend on. A pure rename keeps the delegate wiring, call arguments and control flow identical. Because the variable is local to this block, the rename cannot leak to other members.

The edge to watch is completeness: every use of the local must be renamed. That includes the null check on `PrinterSettings`, the argument lists to both `SetupPrintLetter` and `SetupPrintMaxLength`, and the `ShowDialog` call. A missed occurrence would simply fail to compile, so the compiler enforces this. I should also make sure no other local in the enclosing method is already called `frmSS`. Any other `pPreview` elsewhere in the file probably belongs to a different scope and stays untouched. The comments inside the block mention neither name, so they need no edit.

There is nothing new to test, since behaviour is unchanged. A sensible check is to confirm the build passes and then run through the pipe-marker print path once with each method. Confirm the supply dialog opens with the label height as the default width. Confirm the extended-printer defaults apply for a supported printer. Confirm the preferred printer is saved after OK, and that both the letter and max-length routes still produce their documents. Any existing tests around the setup methods should pass without modification.